Protocol values such as the discovery protocol version, the vitals endpoint path, the BLE company ID and the default ports are written out as literals in several places. If one copy is updated and another is not, they drift apart. Each value should be defined once and reused everywhere so they stay consistent.

In the HTTP handler, a GET or HEAD request gets a discovery JSON whose "proto" field is built from a bare 2. The vitals route is recognised with StartsWith("/vitals"). These same protocol facts show up elsewhere as literals. The settings class hard-codes 47811 and 47810 as the default ports, and again in Normalize when it separates the two. The BLE scanner checks for company ID 0xFFFF. A future bump of the protocol version or a path rename would mean hunting down every copy. So I am referencing WvProtocol.Version here and ThirdPartyWatch.Path for the vitals prefix, which matches how the settings and scanner now use WvProtocol constants.

I am keeping the comparison as an ordinal StartsWith, so the matching does not change. Path has to stay "/vitals" and Version has to stay 2, otherwise clients see a different discovery response or get 404s. A test should check that GET returns proto 2, that a POST to /vitals is accepted, and that any other POST path gets the 404 {"ok":false,"err":"path"} body. I still need to check that the constant's type concatenates into the JSON as a plain number.